The outstanding sales order report criteria still builds its filters with the old range- and widget-style control type names, and falls back to the old "everything will be included" summary string. The filter control vocabulary is being unified around the business entity each filter edits, and the sibling sales order listing, quotation and delivery return criteria are moving to it too. This criteria class needs to follow, so that it keeps compiling, each filter still gets the right editor, and its empty-criteria summary matches the other reports.

Right now the class declares its filters with a table alias, a column, a localized caption and a FilterControlType. Several of those types describe the widget shape rather than what is being filtered: the sales agent filter uses Agent, the document number filter uses DocNoRange, the debtor filter uses DebtorCodeRange, the item code filter uses ItemCodeRange, and the delivery date filter uses DateRange. Currency, Area, Location, DebtorType, ItemGroup and ItemType already name the entity, so only those five are out of line. In the options summary, when nothing has been added, the code appends the string for ReportCriteriaStringId.EverythingWillBeIncluded.

The reason to touch this is that FilterControlType is being reorganised around entities. The sales order listing, quotation and delivery return criteria are all switching to the same names: SalesAgent, Date, Debtor, Item, and a document-specific lookup for the document number (SalesOrder, Quotation-style, DeliveryReturn). The listing criteria also switch the empty-summary string to NoFilter. If this class keeps the old members, it either stops building once they go away or leaves the outstanding report on a different vocabulary from its siblings.

I could keep the old names alive as aliases, but that leaves two sets of names for the same editor and leaves nothing pushing callers to move. Mapping straight onto the new members keeps one vocabulary. The document number filter maps to SalesOrder, not some generic number type, because the listing criteria for the same "SO" alias uses SalesOrder. That matters: the editor should probably look up sales orders specifically. The filter for DeliveryDate on "SODTL" becomes Date, matching how the listing criteria treat DocDate. Aliases, columns and captions stay unchanged, so the generated query conditions should not move.

The options logic stays as it is. The comment says both date lines are always added, so the options.Count == 0 branch only fires when the base list and both dates are absent. Only the string id changes, from EverythingWillBeIncluded to NoFilter. Users will therefore see different text there, and the NoFilter entry probably needs localized resources in every language the localizer serves. I also want to check whether report criteria are persisted, for example saved as templates, with enum member names in them. If so, renaming the members could break loading older saved criteria, and that needs a look before the old names disappear. Other files still using the old names also need the same treatment.

A test should build a default SalesOrderOutStandingReportingCriteria and check each filter's control type: SalesAgent for the agent, SalesOrder for the document number, Debtor for the debtor, Item for the item code, and Date for the delivery date. The untouched filters should keep their current types. A second check should confirm that the no-filter branch resolves through NoFilter, so an empty summary does not silently show a missing-resource string.